The seeded subject-category tree stores wrong `CategoryPath` values. Every node below the root has its own id written twice at the end:
- "综合演练" gets root, itself, itself.
- Each of its six children gets root, 综合演练, itself, itself.

Anything that reads these paths gets phantom levels and mismatched ancestry. That includes walking up the tree, prefix matching to find descendants, and depth checks.

A fresh host database should have correct paths. Each path should list the root, then every ancestor, then the node's own id, each exactly once. The root's path should stay as its own id.

`SubjectCategoryCreate` builds `CategoryPath` as the passed path, a comma, and the node's own id. When the passed path is empty, it uses just the id. The callers ignore that and hand in the node's own full path. `path` is set to the root id plus `scYl`, and that exact value goes to the `scYl` call, so `scYl` ends up with its id twice. Each child of `scYl` receives `path` plus its own id, and then gets the id appended again. The existing comment inside the method even describes the doubling as a known consequence.

There are two ways to fix it. One is to stop appending the id inside the method, so the argument becomes the full path. The other is to keep the method's rule and change what the callers pass. I'm keeping the method as is, because the root call relies on it: it passes no path and gets just its id.

The "parent's path in, own id appended" contract is the simpler one to state. It also fits how any further nodes would be added. So `scYl` receives the root id, each child receives the unchanged `path` (root, `scYl`), and the root call stays the same. The comments at the `path` declaration and in the method need rewriting to describe this contract and drop the note about doubling.

A test should migrate a new host database and check three stored paths by id rather than by insertion order, since the ids come from `GetNo`:
- The root's path equals its id.
- "综合演练" has root then `scYl`.
- A child such as "高层火灾" has root, `scYl`, and its own id, with no repeated segment.

Checking that no path contains a repeated id would cover all seven nodes below the root at once. The seed-running program that prints the first few category paths is probably useful for eyeballing the same result.